The end-to-end menu test walks through the game menu pages, but it never exercises the HUD's support button. A player should be able to open support, write a report and send it, with the server receiving it and the popup closing. Today nothing guards that path.

The test currently opens each game-menu page, waits up to 300 ticks for it to become active, and checks that the profile is hidden. After that loop it ends, so the support entry on MainMenu.Instance.Top is never touched. A regression in the report popup or its send path would go unnoticed. I want to append a short flow to the same test. It calls OnSupport, fetches the ReportTextEdit popup through PopupManager, fills its "Input" InputField using the existing Find helper, and calls Send.

For the assertion, checking only that the popup closes is too weak, because a local close could hide a failed request. Checking only the server is also incomplete. So I tick until both hold: ServerSaw("kick_report/send") is true and GetPopup<ReportTextEdit>() returns null. I allow up to 600 ticks, since a network round trip probably needs more time than a page switch. I assume GetPopup returns the open instance right after OnSupport without extra ticks. That still needs a look.